When the update server cannot be reached, the updater does not report it. It either fails outright or quietly reuses a file list left over from an earlier update, as if that list were current. It should clearly report that the update configuration could not be found. Separately, a file whose download fails to start should be counted as a failure like any other, with the progress totals rolled back correctly.

Right now the `webclinet.DownloadFile(xmlUrl, xmlPath)` call for ClentFile.xml is unguarded. An unreachable server throws a WebException out of the whole routine. Worse, a ClentFile.xml from a previous run can still sit at that path and be read later as if it were fresh. I'll catch WebException there and delete xmlPath. Whatever later check looks for the file should then find it missing and produce the "找不到更新配置" message; I still need to confirm that check exists as I expect. Deleting the file is what stops a stale list from being trusted, so catching alone is not enough. The test writes an old list first, points the default proxy at a closed local port, and asserts that Start returns exactly that one message.

In StartDownLoad, the catch only shows an error. The file is never marked failed and errorCount never increases. I'll route the exception into client_DownloadFileCompleted with an AsyncCompletedEventArgs that carries the FileInfo, so both failure paths behave the same.

Because that handler now runs synchronously inside the loop, I'll iterate over l_SynFileInfoList.ToArray(). This probably guards against the list changing mid-enumeration.

The rollback subtracts DownSize, but what was added to downloadSize is probably SynSize. I'll subtract SynSize instead, and I still need to check where the total is added up.